The client partial classes no longer compile against the reworked MPF WebAPI client. WebAPI is now a single internal class, with IUpdateRefreshToken nested inside it, rather than a namespace. Several request builders have also changed shape. The SDK client layer needs to build against the new WebAPI surface without changing what each call sends. The public entry points are expected to be wrapped rather than implemented directly in these files.

Today this file imports MpfWebApi.Client.WebAPI as a namespace. That is how it reaches IUpdateRefreshToken, which MitSdkApiClientBase implements. In the new client, WebAPI is an internal class, so the namespace import fails. A static using of TorvaRia.MitSdk.MpfWebApi.Client.WebAPI brings the nested interface into scope, and it keeps the NAKAMD, NAKHTK and NASPPR aliases untouched. I considered qualifying IUpdateRefreshToken at every use, but the sibling partial files are switching to the same static using, so the static import keeps the class consistent across all of them.

Alongside that, ConfirmEmailAddressChangingCodeAsync becomes ConfirmEmailAddressChangingCodeAsync_Inner and the private GetPocketInfoAsync becomes GetPocketInfoAsync_Inner. This matches the login, refresh and refund methods elsewhere. The unsuffixed names are probably being taken over by wrappers in another part of the class, and I still need to check that those exist and that no caller binds to the old names. The bodies stay the same: the request construction and the GetIdmCid call do not change. A test should check that each public method still reaches the same request through its inner counterpart, and that the project compiles with the nested interface resolved.